When a traveller adds a second route in the trip search and later taps "Thay đổi" to change it, the edit form does not reliably show that route's own departure, destination and date. It should open with the places and date chosen for that route, so a multi-leg search can be corrected without re-entering everything.

The multi-route search lets a user start with Đà Nẵng to Huế, search, then add a second route with its own origin, destination and date. The new test walks that exact path: it adds a route Đà Nẵng to Quảng Ngãi dated a week ahead, searches, then taps "Thay đổi". It expects the rendered form to contain "] Quảng Ngãi" and the new date in dd/MM/yyyy. The likely cause is that the change screen is filled from the first route, or from shared fields, and not from the route being edited. The form should be seeded from the route it was opened for. A quick patch that just reuses the last-entered values would hide the bug when only one extra route exists, so the fix probably needs to pass the chosen route into the form.

The date matters as much as the place. Today's date is the default, so it would pass unnoticed, and the test therefore picks a different day. The screen code for changing a route still needs a look to see where it reads its values from.